The iAd demo's visibility logging builds its "Ad is visible? " messages through RuntimeServices.op_Addition instead of plain C# string concatenation. This is awkward to read and depends on a runtime helper for something the language does directly. The log calls should read as ordinary C#, with the same output.

In Update, after each of three timed steps (hiding the banner, showing it once timeSinceLevelLoad passes 25, and repositioning it to BottomCenter once it passes 35), the demo logs "Ad is visible? " followed by iAd4Unity.IsBannerVisible(). Each call passes the string and the value through RuntimeServices.op_Addition. The same helper appears in the HUD scripts, so I'm switching every call to the + operator rather than only this one. Plain + with a string on the left already turns the bool into text, so the message should stay the same. I also keep each log in its current spot. The hide branch logs right after the call, as its comment says, and the other two log after setting their flags.

Once no call site uses RuntimeServices, I'll check whether its using directive and the assembly reference behind it are still needed. That means looking through the files I haven't opened. The HUD files follow the same pattern, including chained calls like the lap text. There, "Lap " + currentLap + "/" + lapsToDrive should produce the same text, because evaluation runs left to right and starts from a string. A useful test confirms that the logged and displayed strings match what they read before, for example "Ad is visible? True" or "Ad is visible? False".